When the service call that loads LGS reference accounts fails, the completion handler reads the result before checking for an error, so the real failure message never reaches the user. The user should see that message. Separately, clearing the client fields leaves a stale phone number on screen.

Right now the completion handler calls `Tools.IsErrorEntity<LgsRefAccounts>(e.Result.FirstOrDefault())` straight away. If the asynchronous call failed, `e.Error` is set, and touching `e.Result` at that point probably throws instead of handing back the failure. I also can't rule out `e.Result` coming back null. Either way the status check never runs and the user doesn't get a useful message. I'll check `e.Error` first and use its `Message` as the status. Only when there is no error do I look at the first element, and I pass null if `Result` itself is null. Any value other than "CONTINUE" then goes through the existing branch, which shows it to the user and clears the busy indicator. I'm not adding a separate try/catch, because that would duplicate the branch that is already there.

The second problem is in the block that resets `_ClnIdClient` and the client number and name boxes. It leaves `txtLgsRefPhone` filled in, so a phone number from the previous account stays on screen after the reset. I'll clear it there too.

Tests should check three things. A faulted call shows the error message and clears the busy state. A null result shows whatever `IsErrorEntity` returns for null. Resetting the client clears the phone field.